On a case-sensitive file system the updater never finds the Agas executable or the Agas log page. It looks for lowercase "agas.exe" and "agas.aspx", but the files are actually named "Agas.exe" and "Agas.aspx". As a result, the Agas version check and the log-page update are silently skipped. Both should find the files and run as they already do on Windows.

The Agas check builds `agasdir + @"\agas.exe"` three times: once for `File.Exists`, once for `File.GetLastWriteTime` and once for `FileInfo.Length`. When `cond0` comes back false, the whole timestamp and size comparison against `data[2]` is skipped. The later update step also compares `Agaslog\agas.aspx` in the unzipped package with `agaslogdir\agas.aspx` through `CompareTwoFileIsDifferrent`. Windows ignores the case mismatch, so this works there. The tests package the executable as "Agas/Agas.exe", though, and on a case-sensitive file system the lowercase path never matches.

I'll change the literal to match the real casing, "Agas.exe" and "Agas.aspx", in all five places. I won't switch to a case-insensitive directory search, because the names are fixed and known. The three uses inside the Agas check have to change together, or `GetLastWriteTime` and `FileInfo` would point at a different path than the one `File.Exists` checked. Other "agas" literals elsewhere in the project probably need the same review. A test should put Agas.exe in the Agas folder and confirm that the check reads its date and size. A second test should give Agaslog\Agas.aspx different contents and confirm that the log copy runs.